A DeltaPAT or GammaPAT download taken over the serial port can't be parsed today. The device only knows the two .padfx zip exports: the tester's own and ES Manager's. The serial download carries the same text records, unzipped, with lines ending in "\r". It should read into the same clients, sites, locations, assets and tests as the tester's .padfx, so serial users get their results. Each kind of file should also be recognised automatically.

Right now DeltaPAT's Formats lists only MetrelPadfxFormat and MetrelPadfxESManagerFormat. Both expect a zip. The Metrel text parser knows only TextStreamType.FromCompressed, which uses "\r\n" as NewLine. A serial capture ends each line with "\r", so there is nothing to take it, and the serial ComReader test for METREL_DELTAPAT is set not to parse. I'll add a FromSerial stream type with "\r" line endings and a serial format that hands the whole stream over without extracting anything. I'll also give the device its own GetFormat. The rule is simple: anything that isn't a zip in a MemoryStream is treated as serial. A zip that holds a .padf entry is ES Manager's export, and any other zip is the tester's. A zip with a .padf entry is also what UploadFormat writes. Sniffing by zip entries is cheaper and clearer than trying each format in turn. After peeking, I must open the ZipFile with IsStreamOwner false and reset Position, otherwise the parse that follows starts mid-stream.

The test should check that each kind of input picks the right format. It should also check that a serial download, built from the padfx records with "\r" endings plus the N and SER lines, gives the same instrument type, person, date and results as the equivalent .padfx. Once this is in, the serial ComReader case can expect parsing.